The grille classes in TORRELIO.EasyAirDiffusers.Grilles carry a lot of throwaway locals. Values are copied into short-lived variables like dt, mt, lst, I or Lv only to be switched on or returned on the next line, and some names, such as H300, describe a fixed height although the key is built from any height. I want this noise gone across the grille classes, so the product-code and supported-type methods read plainly. Behaviour must stay exactly the same.

In this grille's GetProductCode, dataIn.DamperType is copied into dt and dataIn.MountingType into mt, and each is used only once, as a switch subject. The three GetSupported*Types overrides each build a list into lst and return it on the next line. The locals add nothing, so I switch directly on the dataIn properties and return the list initializers directly. The case arms, the suffixes they append, the ArgumentOutOfRangeException defaults and the list contents stay as they are. That includes FixingType.None in the fixing list, which the doc comment says adds no suffix.

The same pattern runs through the sibling grille classes, so I am applying the same edit there. Where a class does calculations, I fold the single-use result variables into the return, and I rename keys whose name claims a fixed height, such as H300 and slopeH300, to lwaKKey and slopeKey. This is purely a refactor. The existing tests for product codes and supported-type lists should pass unchanged. If there is no coverage for the damper and mounting suffixes, I will add it.